The daily cart-status cron job can't be resolved from the service container. It has to be created by hand, as the repair/invoice test does with `new CronJobService()`, so it never gets the configured dependencies or the scoped lifetime. It should be registered and obtainable through its interface, like the other business services, so that callers and tests resolve it through DI.

Today the service registration extension wires up most business services by pairing its interface with its implementation, for example `ITruck_Service`, `ITutorial_Service` and `IUser_Management`, all scoped. The cron job service is missing from that list, so anything that wants `UpdateCartStatusDaily` has to construct `CronJobService` directly. The repair test does exactly that. A hand-built instance sits outside the test scope and whatever context the container sets up, and callers end up coupled to the concrete type.

The fix is to register `ICronJob` with `CronJobService` as scoped, which means importing the `ICronJob` interface namespace and the `CronJobs` services namespace. Scoped matches the neighbouring registrations and probably suits a service that touches the database contexts. The container then has to be able to satisfy the service's constructor dependencies, which still needs a look. The test should resolve `ICronJob` from the scope, call `UpdateCartStatusDaily`, and confirm the invoice line total and the single log entry still hold.